The Save As test in the builder's UI tests only checks that the form title becomes the chosen path. It never looks at what was written to disk, so a broken .R20 writer would still pass. The test should check the saved file's contents.

Right now the test drives a save through the file dialog with "Save" and clicks btnSaveAs. Its only assertion is that form.Text equals the path. After that it moves on to the attribute names in m_arsAName. Nothing in it checks the personality file on disk. The writer's fixed-width layout matters because the reader is strict, as the new R20ReaderTests show by dropping any DMX line with one bad field. A writer that drifts in spacing or fields would break round-trips without anyone noticing here.

I'll read the file back with File.ReadAllLines and assert that exact lines are present. That covers the TYPE header, the MAXDMX value, a named TILT channel row and an unnamed channel row with padded columns. It also covers a macro "data" step and the PFTABLE header with a "Red" row. I match whole lines with Assert.Contains, so padding regressions fail, but line order is not pinned. The expected strings depend on the state the earlier parts of the test build, so they must match that setup exactly, trailing spaces included.